The card test classes each build their own SmartCardManager, each dispose it after every test, and each have to reach the card in "Virtual PCD 00 00". SmartOSTests does this by borrowing a static helper from NSCAPITests and keeping a second copy of the manager-and-Dispose code. A new test class for the CardOS API needs the same setup. The wanted outcome is one shared place for the manager, its release after each test, and the connection to the virtual card, so that card test classes stop copying it.

NSCAPITests owns a private _manager, disposes it in Dispose, and exposes an internal static Connect(SmartCardManager). That method finds "Virtual PCD 00 00", asserts that WaitForSmartCardInserted(30000) returns 0, and connects. SmartOSTests declares its own manager, its own Dispose, and calls NSCAPITests.Connect(_manager) in its constructor. That reaches across test classes and duplicates the lifetime handling. Adding CardOSTests the same way would make a third copy. I'll move the manager, Dispose and Connect into an abstract base, CardTests, which implements IDisposable. The manager field becomes protected, and Connect becomes a protected instance method that uses _manager, so callers no longer pass a manager in. I make the base abstract so that xUnit never treats it as a test class. Subclasses still get a fresh instance per test, which means a fresh manager that is disposed afterwards.

NSCAPITests then derives from CardTests and calls Connect() with no argument. SmartOSTests derives from it too and drops its manager field and its Dispose. CardOSTests gets the same setup in its constructor: it connects and formats the card before each test. None of these classes adds state that needs extra disposal, so inheriting Dispose is enough. No new test is needed for the base class itself. The existing NSCAPITests and SmartOSTests cases should keep passing unchanged, which shows that connecting and releasing the card still behave the same.